The viewer code and its tests still refer to native string, bit-vector and vector types by opaque names such as std.ak, std.ej and std.Crt.akt. That makes the pointer casts hard to read and review. Each should be called by a name that says what it is, with no change in behaviour.

This test file reads rigid-body names by casting a raw body pointer to std.ak* and passing it to Module1.ReadString. It does this in BodyName and again in the fused-bone check, which follows the pointer at offset 32 of body 1 and expects "head". The cast says nothing about what sits at that address, and the same opaque name turns up across the viewer forms, the backend cleanup and the Module1 helpers. So I am renaming the types where they are declared: ak becomes StdString, ej becomes BitVector and dg becomes FusedBoneVector, and akt/akp become TidyString/CopyConstructString.

Nothing else changes. Offsets stay as they are, and there are no wrappers or aliases; keeping the old names beside the new ones would only spread the confusion. Every cast site has to move at once or the build breaks, including the forms, the attach-point tests and Module1. The existing assertions, "spine+head", "head" and the attach-point names, already pin the behaviour, so they should pass unchanged.